Under Mono, the configurator process can die when a closed configuration dialog that had shown a message box is finalized off the UI thread. The test helper that answers dialogs also keeps every dialog it has seen alive, so such dialogs are never collected during a test. A test should be able to reproduce the crash, and the dialogs should no longer bring the program down.

The test helper remembers which dialogs it has already handed to OnDialog in a HashSet<Form>. That set holds strong references, so every dialog the timer sees stays reachable for the whole test. A test that closes dialogs, runs GC.Collect and waits for finalizers never finalizes them, and it cannot show the Mono problem in which a closed dialog's owned message boxes detach themselves from their finalizers on the wrong thread. I am switching to a ConditionalWeakTable<Form, object>. It keys on reference identity like the set does, but it does not keep the form alive. Its Add throws on a duplicate key, so I check TryGetValue first and add the form with a null value. All of this happens on the UI thread, where the timer ticks, so there is no race between the check and the add.

In the dialogs, the FormClosed handler must also clear Owner on each of the OwnedForms, not only on the dialog itself. The new test then opens both dialogs ten times. Each pass makes each dialog click its button, close and be collected. The test asserts that 20 messages were recorded and that the process survives.